The backup in cBackup has two problems. When a directory is backed up into a named target folder, its subdirectories end up under that folder joined with their full source path, not just their own name, so a file in data/sub does not land in zaloha/sub. The zip-over-FTP backup also packs the main configuration file exactly as it is on disk. Passwords are kept in the archive, though the plain upload strips them. Backups should keep the source tree's shape under the chosen folder. Zipped configuration should have passwords removed like the normal backup does.

Today AddFileOrDir recurses into subdirectories. When a target directory is given, it builds the child target as ADirectory plus a backslash plus `directory`. Here `directory` is the full path that Directory.GetDirectories returns, so the target for data/sub becomes something like zaloha\C:\...\data\sub instead of zaloha\sub. I'll append only Path.GetFileName(directory). With no target directory, the full path is still used, so that case stays as it is. In BackupZip, each file goes through zip.CreateEntryFromFile, which ignores f.RemovePasswords. The plain upload path loads the XML and calls RemovePasswords, but it swallows any exception with an empty catch. That means a broken config would be sent silently.

For the zip, I'll mirror the plain upload when RemovePasswords is set. I'll load an XmlDocument with XmlResolver set to null, strip the passwords, and serialize to UTF-8. Then I'll write the bytes into an entry created under the same f.FullPath name, so the entry names stay consistent. I could read the stripped content back from FileContent, but that is filled only on the plain path, so loading here is simpler. In the plain path I'll replace the empty catch with logging through Log and returning ex.GetFullReport(). An unparseable config then makes the backup fail, instead of the file going out unstripped or empty. I'll also wrap the FTP request stream in using, so it gets disposed if Write throws.

The tests should pin both behaviours. In the HTTP test, I'll add data/sub/c.txt, back up data with mask *.txt into "zaloha", and assert that the last received path ends with GarbeBex/zaloha/sub/c.txt. In the FTP zip test, I'll write a config.xml containing XGateAdresa and a _HesloNastaveni value "tajne", then register it with AddMainConfiguration. I'll check that the zip entry for it still holds the XGateAdresa element but no longer contains "tajne". That relies on RemovePasswords treating _HesloNastaveni as a password field, which I should confirm.